The serial (COM port) side of the SMS500 communication code still logs through an older logging entry point. The rest of the project now logs through the shared BeldeNor library, and the measurement code no longer depends on the USB services layer. Because of this, messages about opening and closing the COM port, and exceptions caught during communication, do not reliably end up in the same log file as everything else. All of them should go to the common log file, with their text unchanged, so that a serial session can be traced from one place.

In this file, `Common.WriteLogEntry` is called in six places: each of the four catch blocks (AccessViolationException, TargetInvocationException, RenrozoException and the general Exception), and the "Opening COM port!" and "Closing COM port!" messages around the `m_COMDev.COMcomms` open and close calls. `OSAProtocol.Transmit` and `ReadFrag` use the same call. The measurement files are moving off `SMS500Communication.Services.USB` and onto `BeldeNor`. I infer that the logging they rely on now comes from BeldeNor's `Common.WriteLogFile`. This file still calls the old name, so it either resolves to the wrong helper or stops compiling once the old one is gone.

I could keep a small `WriteLogEntry` that forwards to the new logger, which would leave these call sites alone. I'd rather not: a forwarding name hides which logger is really in use, and the other files are already calling `WriteLogFile` directly. So I add `using BeldeNor;` and rename each call. The format strings, the `MethodBase.GetCurrentMethod()` lookup, and the open/close messages stay exactly as they are. One thing I still need to check is whether any other namespace imported here, such as Renrozo or the project's own, also defines a `Common`. If one does, the new using makes the name ambiguous and I would have to qualify it.

The new `SerialComms` class, with OpenPort, WriteRead, Write and ClosePort, is the type this file constructs when `COMcomms` is null, so the open and close paths go through it. A test built on the relay harness would be useful here. It would start the relay on linked lines, open the port through this class, and check two things: that the open and close messages appear in the BeldeNor log file, and that a failed exchange is logged rather than thrown. That test should also cover the remote-connection case, where `m_RemoteConnection` skips the close and so writes no "Closing COM port!" line.